Tests that set a combo box's text each do it their own way. One test class keeps a private helper for it, and another test writes to the ComboBox's Text property inline wherever it needs to. Setting a combo should go through one shared step that stands for "the user picks this entry", so every test does it the same way and any later change to how picking is simulated happens in one place.

Right now ParameterTests has its own private Combo helper that finds the ComboBox and sets its Text. The refusal test for the display settings does the same thing inline with Ui.Find<ComboBox>(form, name).Text = text. That happens inside its refused lambda and in the setup for the cmbAxis2Pol02 and cmbAxis2Guage02 "nan" checks. The Ui helper class already offers Click and Type, which stand for user actions such as clicking a button or typing into a box and moving on. So a public Ui.Combo described as picking from the list fits there, and making ParameterTests' private helper public in place would not. I move the helper into Ui, delete the private copy, and change all of its callers to Ui.Combo.

For now the behaviour stays identical: Ui.Combo just sets Text, exactly as the inline code did. The refusal test still expects a single "Setting Error" message box, and it still expects the refused combo to end up with the text each refused call names, which for the "nan" checks is "nan" rather than its previous text. The "nan" checks still need the paired axis box forced to "nan" when the other box is refused. A later change to how a pick is simulated, for example going through SelectedIndex, would have to keep these assertions passing. The tests themselves pin all of this down, so no new test is needed.